In the XMLtoClass code that copies schema attribute documentation onto generated properties, the variable holding the matching properties is called `times`. The name says nothing about what it holds and makes the block confusing to read. It should be named for what it is, with no change in behaviour.

The loop casts `codeType` to `CodeTypeDeclaration`, filters its `CodeMemberProperty` members down to those whose `Name` equals the attribute name with hyphens stripped, and keeps that query in `times`. If the count is above zero, it clears the first match's comments. It then builds a `<summary>` doc comment from the first `XmlSchemaDocumentation` item's first markup node, trimmed, and adds it to that same first property. The name `times` looks left over from some other context and hides the fact that this is a sequence of properties.

I'm only renaming it to `properties` at its three uses: the `Count()` check, the comment clear and the comment add. The query, the lambda and the documentation lookup stay exactly as they are. I'm not turning `Count() > 0` into `Any()` or caching `First()` here, so the edit stays a pure rename. Since behaviour is unchanged, no new test is needed. Existing generation output should stay identical, and a compile is enough to confirm no use of the old name remains.